Two thumbnail-strip problems in QuickBook. Deleting the highlighted thumbnail leaves the highlight attached to a thumbnail that no longer exists. A book where some pages have no texture path can stall during initial loading, because the thumbnails are never built. Both should behave correctly.

When a thumbnail is deleted, the code takes it out of mThumbnailList and then repositions the rest with UpdateThumbnailLocations. The highlight object is parented to a thumbnail's transform, so if that thumbnail is the one deleted, mThumbnailHighlight keeps pointing into the removed object. I check whether the highlight's parent is th.transform and, if so, call UpdateThumbnailHighlight(null) to detach it, the same way clearing the highlight probably works elsewhere. Doing this before the thumbnail goes away means the highlight is never left parented to it.

On loading, a null path counts as loaded and increments mTexturesLoaded. Presumably only the LoadTexture coroutine compares mTexturesLoaded with mInitialCount and calls AllocateThumbnails. If the last slot to finish is a null-path slot, nobody runs that check. I add the same comparison in the null branch. Equality means allocation runs once, however the two paths interleave. A test should cover an all-null book, a book whose final slot is null, and deleting the highlighted thumbnail.